The shop progression test checks that a shop item shows its level, charges the right price, and stops at the top level. It never goes through a controller, though: it selects and buys the dash item by calling it directly. So nothing proves that a player on a pad can move to that item and buy it with the confirm button, and a broken route between shop buttons would go unnoticed. I want the test to start the purchases from pad 1 input, confirm that the selection really lands on dash, and keep the existing checks on price, level, saved data and the buy limits.

Right now the test sets golds to 300, opens the shop page, calls select() on dash's ShopItem_button and then buy() on the item. The golds drop to 200, and a second buy at the 250 price is refused. Neither call touches input handling or the ControllerPage selection, so the test covers ShopItem but not how a player actually reaches it. I want pad 1 to do the navigating and buying. MenuTests2 already has a private Stick helper that pushes an axis for a couple of frames and then releases it. I'll move it into Host next to Tap so both test classes share one definition, and switch MenuTests2 over to Host.Stick.

In the shop, I wait 10 frames first, because the pause-menu test shows that a stick push arriving right after a page opens is ignored. Then I push right, down and left, which is probably the route from the default selection to dash. Before tapping O, I assert that the shop's ControllerPage.selectedButton is the very dash button. That way a wrong route fails on navigation and doesn't show up later as a confusing gold count.

The gold amounts have to change so that pad taps alone cover both a successful buy and a refused one. With 500 golds, the first tap pays 100 and leaves 400. The second pays 250, leaves 150 and shows "1,200". The third tap is refused, golds stay at 150, and the canBuy alpha goes to 0. After that the test sets golds to 2000, and one direct buy reaches MAX at level 3 and leaves 800. A further buy keeps 800, which pins the top-level cap. The "1,200" check moves earlier in the test because that price now appears after the second pad purchase. The achievement and jump checks after this point stay as they are.